Initializing the IPC remote server fails silently. If the "IpcRemote" channel cannot be registered or the remote object cannot be published, the caller gets no error and RemoteObject may be left null or half set up. Failures should reach the caller, with no partial object left behind.

Right now Init wraps channel registration, creation of the IpcRemoteObject, marshalling under the key and the assignment of RemoteObject.key in a try whose catch of System.Exception is empty. Any failure, for example the channel name already being registered, is swallowed. RemoteObject then stays either null or assigned but not fully published, and the caller cannot tell. I could delete the try/catch entirely, but then a failure after RemoteObject is assigned would leave the partial instance reachable. So I keep the catch, clear RemoteObject to null there, and rethrow with a bare throw to keep the original stack trace. I also rewrite the comment to describe the new behaviour.

Callers that relied on Init never throwing probably need a look, since they will now see exceptions. A channel registered before the failure point stays registered, so a retry may still fail. A test should force a failure, for instance by registering "IpcRemote" twice, then check that the exception propagates and RemoteObject is null afterwards.